In the data input form, a row's mandatory marker can be wrong after scrolling. A recycled row keeps the mandatory state of whatever row first used it, so required fields can look optional and optional fields can look required. Each row should always show its own field's mandatory setting.

Right now the text input adapter calls UpdateMandatoryFlag(convertView) only inside the branch that inflates a new DataInputText layout. That branch runs when convertView is null or its Tag is not a TextViewHolder. When the list hands back a recycled view that already holds a TextViewHolder, the else branch just reads the holder back from the Tag. The flag is never refreshed, so the view keeps the state of the row it was inflated for. The barcode adapter even has a comment saying exactly that.

The fix is to move the call out of the inflate branch so it runs after the if/else on every bind. I could have put a second call into the else branch, but one call after both branches is simpler and covers both paths. The same pattern exists in the date, boolean, list and barcode adapters, so each needs the same move. In the barcode adapter the outdated comment should become one saying the flag is set on every bind. Other adapters in this folder probably need a look for the same bug.

A test should bind a mandatory field, then recycle its view for an optional field, and check that the marker now matches the optional field. It should also cover the reverse case.